In GimmickCoin, the field that holds the object pulling the coin is misspelled as "caracter_". The misspelling makes the code harder to read and harder to search for. The field should be spelled correctly everywhere it is used, and the coin's behaviour should not change.

GimmickCoin keeps a private GameObject named caracter_. It is set in the trigger handler when MasterController.IsPullItemCollider reports the other collider, and at that point the state switches to CoinState.Move. The move step then reads the object's transform position and steps the coin toward it by pullItemSpeed_ times TimeManager.DeltaTime. The field is private and is not marked [SerializeField], so renaming it to character_ should not affect serialized scene or prefab data. I will not add FormerlySerializedAs.

The rename covers three places: the declaration, the assignment in the trigger path and the read in the movement method. Nothing else in this file refers to it. Because it is private, no other class can depend on the name. I am leaving the jitter noted in the movement comment as it is, because this change is only a rename. The project should still compile, and a pulled coin should still move toward the character the same way as before.